The results form is cluttered with casts and conversions that do nothing. Every localized label text is read from the `ProgramLang.HydroStat` tables and then explicitly cast to string. The column pressure value is wrapped in `Convert.ToDouble` even though it is already a number. This noise makes the label setup hard to read and suggests type problems that don't exist. Please tidy it so the intent of each line is clear. The form must look and behave exactly as it does today: same label texts, same computed values.

The results form does two jobs. It reads the user's inputs from `Main` and computes the hydraulic quantities. It then builds a set of labels whose text comes from the `ProgramLang.HydroStat` tables, indexed by `Settings.LangCode()`, joined with a computed value and a unit such as "Pascal", "Watt", "M/s" or "M3/H". Each lookup is currently written with a leading `(string)` cast. The inlet column pressure `P_c` is computed as `Convert.ToDouble(HydroStat.Column_Pressure(...))`, where the arguments are themselves already converted to double.

Neither wrapper adds anything. `HydroStat.Column_Pressure` takes two doubles and, judging by how its result is used, probably returns a double. Calling `Convert.ToDouble` on a double is an identity call that only hides the real expression. The localized entries are probably already typed as strings, which would make the casts redundant. Even if an entry were typed as object, the string concatenation that follows in most labels accepts it and calls `ToString` on it, but the two height labels assign the entry directly with no concatenation. So in either case the cast changes nothing about the result for the concatenated labels.

I'll strip these wrappers in place rather than do anything bigger. One option is to pull the repeated `ProgramLang.HydroStat.X[Settings.LangCode()]` pattern into a helper or local variable. Another is to add typed accessors on the language tables. Both would reach into other files and change structure, which goes beyond a readability cleanup. Dropping the cast on each of the label assignments and unwrapping the single `Convert.ToDouble` call keeps every line recognizable and keeps the form's behavior identical. I'll leave the other `Convert.ToDouble` calls on the `Main` text boxes alone. Those do real work, parsing text, and removing them would break the code.

The edge cases are about types and nulls. If `Column_Pressure` returns something other than double, removing the conversion either fails to compile or relies on an implicit widening. So I need to check its return type before settling this. If it is a float or an int, the implicit conversion to double gives the same value that `Convert.ToDouble` would. For the label texts, a missing or null entry currently becomes an empty string through `(string)null` plus concatenation. Without the cast, C# concatenation also treats null as empty, so a missing translation produces the same text as before. I also need to confirm that none of the indexers return a value type whose `ToString` would format differently once the explicit cast is gone. That seems unlikely for translation strings, but it is worth a quick check on the `ProgramLang` definitions.

Nothing else has to change. The computations, label names, sizes, fonts, tab indexes and unit suffixes all stay the same. The spacing inside each concatenation also stays exactly as it is, so the rendered text matches. No callers depend on these local expressions, and `ProgramLang` and `HydroStat` keep their current signatures.

A test should confirm that the output is unchanged. For a fixed set of inputs in `Main`, `P_c` should equal the direct result of `HydroStat.Column_Pressure` for the inlet height and density. For each supported language code, the `Text` of every rebuilt label should be the same string the form produced before this cleanup. The labels to check include `Pressure_Outlet_Label`, `Qm_Inlet_Label`, `AP_Pump_Label`, `Velocity_Outlet_Label`, `UP_Motor_Label` and the two height labels. A case with a missing translation entry would also confirm that the null handling matches.